The stack interpreter no longer fits the shared scanning base it is built on. The base now spells the scanning hooks and fields one way: the buffer, the end markers, the opening keywords, the per-byte hook and the hook that receives a finished nested section. The interpreter still overrides and assigns under its own older names, so it does not compile, or its overrides never run. Other readers in the same family are being brought in line too. The interpreter should keep recording consumed bytes and handling number operands exactly as it does now, under the shared vocabulary.

Right now StackInterpreter sets its closing markers through EndMarkers and its opening keywords through Keywords in the constructor. It overrides ConsumeByte to append InputBuffer[index] to consumedBytes before calling the base, and it overrides Process to handle a NumberOperator operand against hintState before passing the operand to base.Process. The new abstract IOperator, which ReadCheckedBase probably derives from, exposes the buffer as dtn, the end markers as dtl and the keywords as dtk, with Accept and WriteObject as the virtual hooks and SetOperators for the child operators. The sibling readers make the same move: FormFieldAnnotation goes to dtl/dtk, Reset, Accept and WriteObject, and AsciiTextWriter2 goes to SetOperators, Accept, WriteObject and Finish. The interpreter's old names therefore point at members that no longer exist.

I rename in place and leave the behaviour alone. I could keep the friendlier names as protected aliases on the base, but that leaves two spellings of one hook and risks an override landing on a member the scanner never calls. The short field names are unclear. Still, they are what the base declares, so I use them directly and don't wrap them.

The order inside each hook must stay the same. Accept records dtn[index] into consumedBytes first and then calls base.Accept, so the byte is captured before the base advances. WriteObject does its NumberOperator and hintState work first and forwards every operand to base.WriteObject at the end, including operands of other types. The SetOperators call with the number, text and bytes operators is already the shared name and needs no change. The token-reading code between the constructor and the hooks probably needs no change, but I should check it for any other old member names.

Other subclasses of ReadCheckedBase outside this set may still use old names, so the whole project has to be compiled. A test should feed a block through the interpreter and check two things: consumedBytes holds exactly the bytes given to Accept, and number operands still update the operand stack according to the hint state. Together these show that both overrides are really dispatched through the base.